On the scope boxes page of the project wizard, pressing Apply deletes every scope box in the document that has no row in the list. That includes a box the user just drew with Revit's own scope box tool but has not yet refreshed into the list. Apply should delete only boxes the page loaded and the user then removed from the list. Boxes created outside the list should stay, so user work is not silently lost.

Today GetNotInListElement collects every OST_VolumeOfInterest element from Doc, the base-class document, and returns those with no matching row in m_listScopeBoxesInfos. The apply delegate then deletes them. The comments describe this as intentional: the document must match the list exactly. So when the add command calls InvokeCommand.Invoke(cmdId), the new box is only picked up on Refresh. If the user never refreshes, that box is removed on Apply. There is a second issue. The candidates come from Doc while the delegate works on the active document, and the code only assumes the two are the same model.

I'll take the candidates from the snapshot taken when the page loaded, m_initialGridInfos, instead of querying the document. A box made after loading can then never count as a removed row. The existing lookup against the list still decides which ones are gone. This also removes the reliance on Doc. I'll filter out null and invalid elements, because snapshot elements may already have been deleted, for example by the doc.Delete(ids) call just before. I also need to update the comments at the command invocation and the delete site. The test should draw a box with CopyElement after the page opens, rename and pin the existing zone, and apply. It should then check that the original element is gone and the drawn one still exists.